On Linux under Mono, the Help command opens nothing. It should open the local help PDF, and the same goes for opening a file from the file browser. On Windows both work. On Linux the file should open in whatever program the desktop assigns to its type, as it does on Windows. Without this, Linux users cannot read the help at all.

The help handler looks in the Help folder next to Application.StartupPath. It tries Help_{curCultureCode}.pdf first, then Help_en.pdf, then Help.pdf, and after that the first file in the folder. Whichever it finds goes to Process.Start(path). If the folder itself is missing, it shows the FileNotFound message. On Windows, Process.Start with a bare document path uses shell execute, and the associated viewer opens. Mono's shell start on Linux, in the 6.6 to 6.8 range, does not pass the document to the desktop's opener, so nothing useful happens. The file browser's open branch has the same bare Process.Start(path) call and fails the same way.

I don't want to patch each call site with its own platform check, because the same fix would then repeat in several places. I'll add one helper, OpenWithItsProgram, to the MFile class in Manager.Util that already holds the explorer "/select" helper. On PlatformID.Unix it runs xdg-open with the path quoted and UseShellExecute set to false, and everywhere else it keeps calling Process.Start(fullName). Both call sites then use the helper. Quoting matters because StartupPath or a browsed file may contain spaces. A path that itself contains a double quote would still break the argument; I'm noting that, not fixing it here. Note that PlatformID.Unix also covers macOS under Mono, where xdg-open is probably not available, so that case needs a look. A test should check that the Windows branch behaves as before, that the Unix branch starts xdg-open with the quoted full path, and that the help lookup order and the not-found message stay unchanged.